The test for the developer query page never runs a query through the page. It only checks that a wrong password is refused and that a delete is rejected. It then counts LENS_RX rows directly against the database instead. We want the test to prove that a select, entered with the page's real password, returns its rows in the page output. It should also still show that wrong passwords and changing statements are refused.

Right now QueryRefusesAWrongPasswordAndChangingStatements posts to DevTools/Query.aspx twice, both times with the password "wrong". First it sends a select and expects "Password Incorrect". Then it sends a delete and expects "Keyword \"delete\" not allowed". Because the page's password lives only in its code-behind, the test falls back to calling TelmeNix.Data.Odbc.Connector.ExecuteScalar for a count of 2. That checks the fixture data, not the page, so the page's successful path is never exercised. I'm replacing that fallback. The test will read the expected value from Query.aspx.cs under StandInFixture.Site by matching the comparison against uxFieldQueryPassword.Text. It then posts a real select of LENSUNIQUE and LAB and asserts that the rendered table contains "<td>102</td><td>SELLAZA</td>".

The test gets a new name, QueryRunsASelectBehindItsPassword. The wrong-password case stays as it is. The delete case now sends the correct password, so the keyword refusal is pinned on its own and can't be mixed up with a password failure. One edge case: if the pattern doesn't match, the group comes back empty. The first assertion then fails rather than passing silently. The expected cell values depend on the LENS_RX fixture rows, which probably still hold 102/SELLAZA and need a look.